Clean up the text and picture rendering code so that an element's width and height, and a text border's width, are passed straight to the drawing, paging and bitmap calls instead of being wrapped in conversions they do not need. Today the same calls are cast in some places and not in others, which makes the code noisy. It also suggests that these properties have a different type than they really do. The rendered output, paging and wrapping must stay exactly as they are. This is a readability and consistency fix only.

In the text element rendering paths (first-page preview, all-page rendering, the s_value-specific branches and the EditText004 path), every call to LoadRtfPar passes `(int)pbe.Width` and `(int)pbe.Height`. Every border pen is built as `new Pen(text.BorderColor, (float)text.BorderWidth)`. The strip-wrapping block divides and takes the remainder of `result.Width` by `(int)pbe.Width`, builds a `Bitmap((int)pbe.Width, num * (int)pbe.Height)` and draws each row with rectangles full of the same casts. The same pattern repeats in the background and picture helpers elsewhere.

The codebase already shows that these casts do nothing. The background strip code draws into `new Rectangle(0, js * pbe.Height, ...)` with no cast. Another file builds `new Bitmap((int)be.Width, be.Height * allnum)`, so the height is used uncast in an int slot. The RtfStrokePag setup in the background helper already writes `new Pen(typ.BorderColor, typ.BorderWidth)` without a float cast. So Width and Height already fit where an int is expected, and BorderWidth converts implicitly to the float that Pen wants. The casts are leftover noise, and their inconsistency misleads a reader into thinking the types differ.

I could leave them or add a local `ew`/`eh` pair everywhere, as one helper already does. But the smallest, uniform fix is to drop the redundant conversions in place and keep every expression otherwise identical. Introducing locals would reshape more code for no gain, and it would not make the sites any more uniform than direct use of `pbe.Width`/`pbe.Height`.

The point to be careful about is where a cast is not redundant. If any site relies on a cast to change arithmetic, it has to keep a float operand. A float ratio computed from two ints is one example, since int/int would truncate. Dropping a cast must never change overload resolution or turn float division into integer division. The wrapping math is integer on purpose: `result.Width / pbe.Width` plus a remainder check rounds up the row count. The comment's example of a 300 px strip in a 128x16 element, giving 3 rows and a 128x48 bitmap, must still hold. This works because the operands stay int. For Pen, an implicit widening to float is exact for any realistic border width, so the stroke width is unchanged.

The same cleanup belongs in the other renderers that build element-sized bitmaps, backgrounds and picture windows, so the pattern is uniform across the project. Any remaining `(int)pbe.Width` or `(float)...BorderWidth` sites should still be searched for. That includes files I am not touching directly, each checked against the rule above before it is simplified. If one of these properties turns out to be a type that does not convert implicitly, the compiler will say so, and that site keeps its conversion.

Verification is a clean build plus unchanged output. Rendering a bordered and an unbordered text element in each s_value branch should give pixel-identical bitmaps and identical paging results. The wrap path should still produce the 128x48 result for a 300 px strip in a 128x16 element. A test should pin down that row count and the bitmap dimensions, and that border stroke width is unchanged.